The test participants view and the test marks view both show the same test header (short name, code, full name, subject) and the same class drop-down, where the first class is picked as soon as the list is filled. Each view carries its own copy of this: the same fields, the same layout, the same property setters. Any change to the header text or the class choice has to be made twice and can drift. I want that shared top part to exist once, while both views look and behave exactly as they do now.

Right now TestParticipantsView and TestMarksView both derive from EditableDocumentView. Each one holds its own TestHeader label and its own classBox combo box at the same position. Each sets Size to 670 by 420 and adds a "Класс" label. Each also exposes the same Code, Text, ShortText and Subject setters that forward to the header, plus a Classes setter that clears the box, fills it and selects index 0, and a SelectedClass getter. TestHeader itself is declared at the bottom of the participants view's file, even though the marks view uses it too. That placement makes the file layout misleading as well as repetitive.

I'll put this shared top part into a base class, TestClassView, derived from EditableDocumentView, and have both views inherit from it. I could instead keep TestHeader as a separate control and only share the combo box through a helper. But the header, the class label, the box and the size always travel together, and both view interfaces need the same properties. Base-class inheritance puts the members in one place and still satisfies ITestParticipantsView and ITestMarksView, since inherited public members implement interface members. Once the base class formats the header text itself, the TestHeader class is no longer needed, so I'll drop it. Its private Show method hid Control.Show, which was awkward. In the base class I'll name the formatting method ShowHeader and call it on a plain Label field.

classBox must be protected, not private. The participants view hooks SelectedIndexChanged to raise ClassSelected, and that wiring stays in the derived class. The base constructor runs before the derived one, so the header, the "Класс" label and the box are added to Controls first. After that the derived views add their own controls. Both views currently add the header and the "Класс" label before their other controls, so the order barely changes. The one difference is that the box now goes in before the participants view's two list labels. Positions are absolute, so this shouldn't matter visually.

The `new string Text` hiding moves to the base class. Callers going through the view interfaces still set the header text rather than the control's Text. I should check whether anything holds a view as a Control or EditableDocumentView and sets Text, since that call would bypass the header just as it did before. The marks view still overrides OnSaving to end grid edits. That is unaffected, but I'll confirm it still chains to the base.

A test should check that setting Classes with a non-empty array selects the first entry and that SelectedClass returns it. It should also check that an empty array leaves nothing selected. For the participants view, the test should confirm that ClassSelected still fires from the inherited box. The header text should read "short (code) text", then a line break, then "Предмет: subject", even when the properties are set in any order.